The screen where a supervisor approves, transfers or rejects generated lab reports has no test in the pathology tests, so nothing catches it if it breaks. We want one end-to-end check. Show a department's reports for a day. Approve one with a signing footer, transfer one to a doctor, and reject one with a comment and a reusable status note. Confirm what is stored and that the list refreshes. Filter to rejected reports only. Open the list of tests still waiting for a report and pick one from it. Sign-off is the last step before a report reaches the patient, so this matters.

The pathology test class has a `Registered` fixture. It sets up track T100 for patient P1 with glucose and urea under report R1, "Biochemistry". Tests drive forms through `Part(Of T)` lookups and a `Prompts` helper, which answers message boxes and records their text. The last test clicks the patient collection records button and closes any `Report` windows it opens. Nothing yet touches the report status form, which loads footers into `ComboBoxDoctor` on Shown and updates `GeneratedReports` rows in `SetStatus`.

The status form needs more data than `Registered` gives. I'll add a `Generated` fixture on top of it. It creates a "Lab" department, moves the test reports into it, marks the registration items for report generation, and adds patients Karim and Lina with tracks T101 to T103 on 14 December 2026. It stores generated R1 reports for T100 to T102, adds an internal supervisor doctor D2 "Dr Sen" in Lab, and a footer F1 titled "Dr Sen". T103 gets only a collected glucose item and no generated report, so it should show up as pending.

The hard part is the button for non-generated reports. It probably opens a `FormGeneralSearch` modally, which would block the test thread inside `PerformClick`. I could change the form so the search can be swapped out. I'd rather not reshape production code just for a test. Instead, a WinForms `Timer` ticks every 50 ms while the handler runs. It fires on the UI thread inside the modal loop. On each tick it finds any open search form, copies its grid's `DataTable`, and presses `ButtonSelect`. I take a `.ToList()` snapshot of the open forms because pressing select probably closes the form while I'm looping. The copy keeps the rows alive after the dialog is gone. The helper returns that table, so I can check what was offered as well as what got picked.

Several details in `SetStatus` shape the assertions. It saves `RichTextBoxComments.Rtf`, not the plain text, so the rejected comment can only be checked with `Contains`. It acts only on rows that are ticked and visible. The transfer is chosen by display text "Dr Sen (Internal)", but I expect the doctor code D2 to be stored. For the approved row I expect footer code F1, not its title. Rows that don't set a footer should hold nulls, but an unset transfer should hold an empty string. So I build one concatenated string in track-number order with `coalesce(ReportFooter, StatusNote)`. That gives exact spacing, such as "T101 Transfered  D2". I also count the saved note in `AlnoLiaItemValues` under `DiagnosticReportStatusNote`.

`Prompts` answers every box with Yes. The order of its messages checks that each action asks before it writes: approve, transfer, save for the status note, then reject. Ticking rows by index relies on the grid listing T100, T101, T102 in order. So I check that order first, with patient names, right after pressing show for the department and date range.

After the three actions, the test should check that the grid has reloaded with the new statuses. Then it presses show-rejected and checks that only T102 stays visible, since filtering hides rows rather than dropping them. Last, the pending list should offer T103 with "Glucose", and picking it should fill `TextBoxTrackNo` with T103. The new form and any schema it needs are in other files. Whether the test database handles `getdate()` and `top 1` still needs a look.